Opening the shape editor for a new shape crashes with a null reference when no graph pane exists yet, because it reads the x axis to prefill start, end and scan rate. The editor should still open, keeping its default values when there is no pane.

For a new shape, the else branch copies gPane.XAxis.Scale.Min, Max and MinorStep into numStart, numEnd and numScanrate, then sets txtName from shape.GetName(). Nothing checks gPane first. When the form opens before any pane exists, gPane is probably null, so the first dereference throws and the dialog never appears. I will wrap only the three axis assignments in a null check. The name assignment stays outside it, so it runs either way. I prefer this to building a throwaway pane or hardcoding a fallback range, because the numeric controls already hold their designer defaults.

One edge case stays open. Even with a pane, a MinorStep or range outside the controls' Minimum and Maximum could still throw when assigned to Value. A test should open the editor for a new shape with a null pane and check that there is no exception and that the defaults and name are in place. A second test should check that with a pane from 0 to 100 and minor step 2, the fields become 0, 100 and 2.